The existing tests only cover the roulette's logic: its reward pick, purchase counters and resource changes. Nothing drives the actual bonus windows through the UI. Regressions in what the player sees can slip through unnoticed. Examples are spin counters, the free-spin timer, blocking close while the wheel turns, price labels and icons, the VIP offer texts and buy flow, the gold-to-premium converter controls, and the timed bonus-info popup. I want click-level coverage of these windows so that their visible behaviour and wiring to purchases and resources is pinned down.

The test class already has a roulette test that works on the wheel object directly. It checks that buying a gems spin sets `resources.gems` to 0.0 and bumps `Boughts["roulettes.main.gems"]` to 1, and that `GetReward()` returns one of the reference rewards. It never opens `WindowRoulette(Clone)`, so the count text, the timer and the close behaviour are untested. The same goes for the VIP, converter and bonus-info windows. The harness already gives me what I need: `Start()` returns a `Listener`, and I have `Click`, `Text`, `Shown`, `Find`, `Res`, `Play.Do` for waits and typing, and `Page` for the current page. I can build these tests from the player's side without touching production code.

For the roulette window I make the spin deterministic with `Random.InitState(2)`. I spin via Ads and then click Close three times while the wheel turns, and assert that the window stays shown. After waiting 18 seconds, the last `RequestPage` for `CongratulationRoulette` should carry a `ReferenceRewardWeight` with id `roulettes.main.gold`. Gold should be 600 and the window should be hidden. The first wheel slot's z rotation should be back at 0. Going through the listener means I check the reward that was actually announced, not one I recompute. Then I set `resources.time.roulette` to `Now` and reopen. The counter should read "2/3" and the timer "Free spin in 03:59:59", which pins the remaining-free-spins display and the countdown format. Next I hammer Price twenty times. Gems should go to 0.0 and only two congratulation requests should exist in total. That catches double spending or a second spin queued while the wheel is still turning. One more Price click with no gems left should route to `Page.GemShop`.

For VIP I set the purchase's `Price` and `FullPrice` to a fixed string so the terms text is stable. Then I check the gift infos, the reward amounts and the terms sentence. Buy should emit `ItemShopBuy` with the full product id and leave the page at `Main`. Marking the purchase owned with `Count = 1` and `Send()` should hide the offer button. That part matters, because the offer must not stay up after a successful purchase.

The spin price labels are a small test. I check the texts on the first three wheel items and that the gems item uses the "gems" sprite. Wrong icon or amount bindings are easy to break silently.

The converter needs edge cases. With 250 gold, Max should pick 2 units and a total of 200. Plus must not go past the affordable maximum. After Exchange I expect gold 50, premium 2 and the amount reset to 1. With 50 gold left, Minus must not drop below 1, and Exchange should become non-interactable. Typing 5 into the amount field should still update the total to 500 even though it isn't affordable. The display follows the input, and affordability is enforced through the button.

For the bonus-info popup I raise `RequestPage` with `Page.BonusInfo` and the second roulette reward directly, since that is how other code probably opens it. I check the name and icon at 4.9 seconds and that the window is gone by 5.1. That brackets the auto-close time without depending on exact frame timing. None of this should need changes outside the test file, though I'll confirm the object paths and reference ids match the current prefabs and data.